When a coding goal's worker dies or loses its lease while the goal is waiting on an email, the goal can get stuck. It may hold a stale lease, carry the wrong status, or be missing from the due queue. Then a reply that has already arrived never wakes it, and a wait that should leave it parked leaves it in limbo. I want a recovery path for these orphaned goals. It should run the goal again right away if a notice is pending, and otherwise park it cleanly as waiting on the dependency. It must not disturb goals that are finished, paused by a parent, or blocked for other reasons.

The store already has email-wait machinery. The transition path parks a goal with no notice and releases its lease. A goal with a notice becomes RetryScheduled and is due now. The parked state, though, is written as `ContinualObjectiveStatus.Waiting` in two places, while the payload check around the "another Code profile" message expects the parked status. I am standardising both on `WaitingForDependency` so that parking and the checks agree. What is missing is a way back for a goal whose worker vanished mid-wait. No transition ran, so the row may still show Running with an expired lease and no sensible next attempt.

I am adding `RecoverEmailWaitAsync(id)` to the partial `FileCodingGoalStore`, inside the same `Access` pattern as the resume method just above it. It refuses several cases: terminal goals, statuses other than Running, WaitingForDependency or WaitingForUser, and any row whose `LeaseExpiresAtUtc` is still in the future, so a live worker is never touched. It also refuses rows that have a mission, are paused by a parent, or carry an external dependency, target clarification, constraint conflict or integration conflict, because those belong to other flows. It looks only at waits owned by this profile (`EmailOwnerProfileIdentity`) whose intent matches `CodingGoalEmailWait.IntentFor(row)`. That way a wait left over from an older objective cannot revive the goal.

A notice means wake: the goal becomes Running, due now, with `EmailWakePending` set. With no notice, an Armed wait that has `SuspendWhenIdle` means park: the goal becomes WaitingForDependency with no next attempt and `EmailWaitParked` set. Either way the lease fields and `CurrentToolName` are cleared, and the version and timestamp are bumped. I return false when the row already sits in the target shape, so repeated polling does not churn versions. Leaving the status as Running with a due time fits what the coordinator test expects of a woken goal, and I chose it over RetryScheduled for that reason.

A test should pin down several things. A goal with an expired lease and a pending notice comes back Running, unleased and due. An armed suspend-when-idle wait leads to parking. A second call returns false. A live lease, a terminal status, or a wait from another profile or intent is left untouched.